The commit-window test that is supposed to check that Vcs.Commit is unavailable without a VCS provider only does so at the very end of a long diff-and-rollback scenario. That scenario drives the visual diff window and reads its private document fields by reflection. The provider check also deletes the solution's settings files before the solution is closed, and closing writes the settings back. I want a short, standalone test that proves the commit command is unavailable once the solution's VCS settings are gone. It should not depend on the diff window's internals.

Right now DiffAndRollbackOfAChangedFile does two unrelated things. It appends a line to Square.cs, answers the commit form by selecting the file, and runs the VisualCommitLocalGroup.diff and rollback actions. It answers the VisualDiffForm by pulling myOldDocument and myNewDocument out of VisualDiff through Field, and asserts on the repository text, the local text and the rolled-back file. Only after all that does it delete vcs.xml and Solution.melbetraoptions, call Reopen, and assert that Vcs.Commit is not executable. Any break in the diff window or rollback hides the provider check, and the fixture needs the Vcs.Diff namespace only for this.

There is also an ordering problem. Reopen's own comment says that closing the solution writes its settings. The test deletes the two files first and then calls Reopen, which calls Solution.Close(false). That close can probably write the settings straight back, so the "no provider" state the assertion relies on may never exist. The deletion has to happen after the close and before the open.

So Reopen will take the names of files to delete, as a params string array, and delete them between Close and Open. Callers that just want a plain reopen keep calling it with no arguments, so they behave as before. I considered a separate close step plus deletion in the test body. But Reopen already owns the sequence of disposing the user's hand, closing, opening and pumping DoEvents. Putting the deletion inside that sequence keeps the timing right in one place. File.Delete does nothing when a file is missing, so passing a name that is absent causes no error.

The test becomes CommitNeedsAProvider. It reopens with vcs.xml and Solution.melbetraoptions deleted and asserts that Exec("Vcs.Commit") returns false. The VisualDiffForm and commit-form answers, the Documents helper and the Vcs.Diff using all go away. Diff coverage belongs in VisualDiffTest. That fixture is getting an AddInHost set up per test, with Shell.Release first, because the diff window's documents take their markers and markup from the shell. Rollback is then no longer exercised here, so I still need to check where, if anywhere, the rollback action stays covered.

What the new test must pin down is narrow. After a real close, with the VCS settings files removed while the solution is closed, the reopened solution has no provider and Vcs.Commit is not available. It should pass or fail on that alone. It should not depend on any earlier edit to Square.cs or on the commit window being answered.